In the Options form, double-clicking in the profile grid or the property grid should act on the row under the mouse pointer. The grids do not record where they were clicked, so a double-click may be judged from a stale or default position and act on the wrong place.

The form keeps a point field, pt, and the gdProperty_DoubleClick handler, after checking Applicationright(APPRIGHT.CREATEPROFILEPROPERTY), probably decides from that point what was double-clicked. DoubleClick only gets plain EventArgs, which carry no coordinates, so the position has to be captured by an earlier mouse event. Neither gdProfile nor gdProperty updates pt today. pt therefore holds whatever another grid last stored, or its default, and the hit test can land on the wrong row or miss rows entirely. I still need to check how gdProfile's double-click uses pt.

I'll add a MouseUp handler to each grid that stores e.X and e.Y in pt. This follows the existing pattern of a form-level point instead of switching to Control.MousePosition with PointToClient. MouseUp fires before DoubleClick, so pt is current when the handler runs. A test should double-click a data row in each grid and check that it opens that row. It should also check that double-clicking a header or an empty area does not act on a row carried over from an earlier click.